Before the server time sync completes, the time-acceleration recharge fills the log with clock warnings, because the time clock is read every frame. The same happens with boost checks on every kill. The recharge should keep running quietly: use the device clock until the sync arrives, then the server-corrected time, and warn about nothing along the way.

In TimeData, Recharge runs every frame and asks CurrentTime.GetCurrentTimeInSeconds for "now". It compares that value with m_lastRechargeTime. The reset path and the acceleration-reset method both seed m_lastRechargeTime from the same call. The checked form is meant for code that must not act on unsynced time, so before the sync it complains on every call. The recharge does not need that protection. A device-clock value is good enough to count recharge seconds. CurrentTime already has an unsafe variant that gives the server-corrected time once synced and the device clock before, and I will use it here. Keeping the checked call and silencing the log would hide the warning everywhere else. Throttling it per caller would only add state.

All three reads in TimeData must switch together. m_lastRechargeTime and "now" then come from the same source, and the comment on m_lastRechargeTime should say so. PlayerData15.GetBoostAmount is hit on every kill and gets the same change. When the sync lands, the clock can jump. A backwards jump, or an unset baseline, falls into the existing branch for `m_lastRechargeTime <= 0.0 || now < m_lastRechargeTime`. A large forward jump is probably counted as elapsed recharge, and that still needs a look. A test should check three things: no warning before the sync, recharge advances normally from the device clock, and the sync-time jump goes through that guard.